When the WMI query behind OfflineFilesSuspendInfo fails, because of a bad filter, a refused connection or an unexpected property type, callers get an empty array. That looks the same as "no instances found". Failures should reach the caller as exceptions so they can be told apart and handled.

Right now GetData builds ConnectionOptions, runs the query and wraps it all in a catch of System.Exception. The catch writes e.ToString() to stderr, and then the method falls through to return an empty OfflineFilesSuspendInfo array. Every failure therefore ends up as a normal empty result, and callers can't tell a missing or unreachable machine from a query that simply found nothing. I'll keep the stderr logging so existing diagnostics still appear, then rethrow with a bare throw so the original stack trace is kept. Once the catch always rethrows, the trailing empty-array return can't be reached, so it goes. I'll also update the summary comment to say failures are rethrown.

Callers of GetData probably depend on the empty array today. They still need a look, to see whether they should catch or let the exception propagate. A test should point a bad filter or an unreachable machine at GetData and check that it throws, and that a valid query with no matches still returns an empty array.